Three problems show up in the order sync view. A country such as "Ukraine" resolves to GB, because any value containing the letters "UK" is treated as the United Kingdom. Incoming order lines that carry a barcode are compared against each item's code rather than its barcode, so they often fail to match a product. The periodic offline-order sync can also fail or throw when it refreshes the dashboard, because it runs off the UI thread. Countries should map correctly, barcodes should match on barcode, and the dashboard should refresh reliably after each sync.

The country normalizer upper-cases and trims the input, then runs a chain of checks. The United Kingdom branch uses `c.Contains("UK")`, which also catches "UKRAINE" and any other name with that substring. Other branches use `==` for short codes such as "IN", "US", "GB", "SA" and "CA", so I'll do the same for "UK": `c == "UK"` alongside `c.Contains("UNITED KINGDOM")` and `c == "GB"`. I won't try to make every branch consistent here. For example, `Contains("USA")` still matches inside longer words, but I'm leaving that alone because I don't have a clear failing case for it.

In the item matching, the first clause of the `FirstOrDefault` predicate compares `i.code` against `barcode`. The SKU branch already covers `i.code`, so the barcode branch is probably a copy slip. It should compare `i.barcode` instead. I need to confirm that the item type has a `barcode` member with the expected content. A case-insensitive comparison still fits, since it matches the other comparisons.

The sync handler awaits `SyncPendingOfflineOrdersStaticAsync`, and this probably runs on a thread-pool thread driven by the plugin's `System.Threading.Timer`. After that it touches `webView.CoreWebView2` directly. WebView2 may only be used on the UI thread, so I'll marshal both the null check and `ExecuteScriptAsync` through `Dispatcher.InvokeAsync`. The null check moves inside the dispatched lambda so that it is read on the UI thread too. With an async lambda, the awaited dispatcher operation yields the inner task rather than its completion, which I need to keep in mind if anything depends on the refresh having finished.

Tests should pin down three things. "Ukraine" must not map to GB, while "UK", "GB" and "United Kingdom" still do. A barcode equal to an item's barcode must match even when its code differs. Triggering the sync from a background thread must refresh the dashboard without a cross-thread exception.